The configuration helper code in TA.TAES.EnterpriseServiceHost has unclear local and parameter names. WriteXmlFile takes a ConfigSettings argument called "objs", with XML docs describing it as "The object". The section lookup loop uses a truncated name, "configSecti". The code should read clearly and its docs should match, with no change in behaviour.

WriteXmlFile(ConfigSettings objs, string path) serializes the settings object to a TextWriter and returns true on success. The parameter name "objs" suggests a collection, but it is one ConfigSettings instance, and the param doc just says "The object." I'll rename it to configSettings, update the summary's param tag to "The config settings.", and change the Serialize call to use the new name. Callers pass the argument positionally, probably, so a parameter rename shouldn't break them. I should still grep for any named-argument use of "objs:" to be sure.

In the section lookup, the foreach variable configSecti sits right next to the outer configSection result variable. The two look nearly identical and are easy to mix up. I'll call the loop variable section. The comparison logic stays as it is: trimmed, lower-cased name equality, then assign and break. Nothing functional changes, so existing tests for reading and writing config and for finding a section by name should still pass unchanged. A quick check that a case-insensitive lookup still returns the matching section is enough.